When a page is still loading and the user opens another one, the cancelled navigation is treated as a failure and the app switches to its offline page instead of showing the new page. A cancelled navigation, or a download ending, should not count as being offline.

Today Core_NavigationCompleted treats any unsuccessful navigation as offline and shows the offline page once per NavigationStarting. A navigation that a newer one replaces ends with OperationCanceled, and a download ends with ConnectionAborted. So both wrongly land on the offline page. I'll return early for those two WebErrorStatus values and leave the page as it is. I'll also clear pendingPrint on a real failure so that a file that failed to load is not printed by whatever loads next. Matching on these two statuses looks narrower and safer than trying to track which navigation id is current.

The test should pin this down. It starts a TcpListener that never answers and navigates there. Then it goes to b.html, pumps the UI, and asserts that the title is the member page and that the status is still "已就绪 | 静默打印". A hung UI thread would now block forever, so the harness should bound done.Wait with a timeout and fail with a message.